In the report parameters table, deleting a search field leaves its row empty, and two things then go wrong. The row just below the gap still has an enabled "up" arrow, so the user can try to move a field into the empty row. Saving after deletes can also fail when a field's table row lies past the end of the search-field list. The up arrow should be disabled next to a gap. Saving should keep all remaining fields in the order they appear on screen, without errors.

`ActualizarFlechasSubirBajarParametros` enables each row's up button with only `fila != 0`. A row directly under an empty one keeps an active up arrow even though there is nothing above it to swap with. The down side already handles gaps: an empty row has no down button, so the code disables the previous row's down button and the try absorbs the nulls. For the up side, the simplest check is whether the previous row still has a `_Col_Subir` button. An empty row has none, so I'll require `fila != 0` and a non-null control at (`_Col_Subir`, `fila - 1`). I also need to update the summary comment.

The second problem is in the code that reads the row controls back into the `CamposBusqueda` objects. When an object's index differs from its row, it is removed and inserted again at `filaTabla`. After deletes, the list is shorter than the number of table rows. A field in a late row can then have a `filaTabla` greater than the list's `Count` after the removal, and `Insert` throws. Closing the gaps in the table itself would be a bigger change. Clamping the insert position with `Math.Min(filaTabla, Count)` is enough, because that only places the object last, and since the rows are read in order the list probably still ends up in screen order. I'll say this in the comment.

A test should delete a middle field and check that its row is empty and that the row below has a disabled up button. It should then move a later field up, save, and check that the saved `CamposBusqueda` follows the on-screen order with the deleted field gone. After reloading, the moved field should appear in the row its list position now gives it.